The enum that says what happens when no permission record exists uses several overlapping names across the permission classes: Allow, Strict, Permitted, Blocked. Readers cannot tell which names mean the same thing, and the enum is being reduced to one optimistic/pessimistic pair. Every permission check that falls back on this setting, including the use-case checks for an application that is not registered, has to use that pair and still compile. The grant-or-deny outcome of each check must stay the same.

In this file there are four paths that end early when the requested application cannot be resolved. Two miss in the Applications cache and the registry. The other two find nothing by name in UseCaseSecurityHelper.securityApplications. Each returns whether UseCasePermission.MissingAttitudeMode equals the "allow" member. That static property currently returns Strict, so an unknown application is denied. Once the enum keeps only the optimistic/pessimistic pair, these comparisons name a member that no longer exists and will not compile.

The fix is to compare against the optimistic member in all four places. UseCasePermission.MissingAttitudeMode moves from Strict to the pessimistic member at the same time, so unknown applications are still refused. I prefer renaming over keeping the old names as aliases with the same values. Aliases would keep the confusion the cleanup is meant to remove, and equality checks against alias members are easy to misread. The other permission classes need the same pass: HumanWorkflowPermission, ViewPermission, the result builder that fills PermissionResult.Access, and the class exposing DefaultAccess. ViewPermission's PermissionPolicy constructions also pick up a renamed OverridenMode member. Any place that stores or serializes these enum values still needs a look, because it may depend on the old names or numbers.

A test should call each of the four entry points with an application name that is not registered and assert false under the current pessimistic setting. The first two entry points have a branch where the cache misses but the registry finds the application, and that branch needs separate coverage. A known application with a real grant should still pass through CheckDemand unchanged.